The three bounce-prediction helpers in the projectile motion plugin, PredictWithBounce, PredictWithEndOnBounce and PredictWithEndOnBounceWithResultAsArray, make every caller pass both a total simulation time and a time step. That is true even when callers just want a typical one-second arc at a common frame step. Please make those two arguments optional with sensible defaults, so a call can give only the start position, start velocity and colliders. Callers who name the bounce-limit argument should use the same name the rest of the plugin uses, which is constBounceCount. Positional calls must keep working.

Each of the three static helpers takes startPosition, startVelocity and collisions, then a required float time and float deltaTime, and finally an optional maxBounce that defaults to int.MaxValue. The three work the same way. They run Predict once, then keep re-predicting from the last end position while the segment ends with a collision and the bounce counter is still under the limit, subtracting the segment's EndTime from leftTime each pass. Because time and deltaTime have no defaults, even the simplest "show me the arc" call has to spell out both values.

I want to give time a default of 1.0f and deltaTime a default of 0.06666667f, which is roughly one fifteenth of a second. That is coarse enough to be cheap and fine enough for a visible trajectory. I am also renaming maxBounce to constBounceCount. Presumably this matches the naming used by the other prediction entry points, but that still needs a check. Declaring overloads without time and deltaTime would also work, but that would triple the surface for three near-identical methods. Optional parameters keep one signature per method. All three optional parameters come after the required ones, so the parameter order stays valid C#.

Positional callers are unaffected by either change. Only callers using the named argument maxBounce: will stop compiling, so I need to search the project, including the other files changing alongside this one, for that name. Changing a default value is baked in at the call site, which matters if this assembly is consumed as a prebuilt plugin. The rename also changes the parameter name seen through reflection. I am leaving the loop logic exactly as it is, including the strict less-than comparison against the limit. The array variant keeps its own bounceCount local, and the other two keep using totalPredictResult.BounceCount.

A test should call each method with only the first three arguments and confirm the result matches an explicit call with 1.0f and 0.06666667f. It should also confirm that passing constBounceCount: 0 stops after the first collision segment. It should also check that leaving the bounce count unset still lets bouncing continue until the time runs out or no further collision happens.